When a final felling row appears in the results panel, its "trees per ha after" count shows the same number as before and removed. That is misleading, because a final felling clears the whole stand. That column should read zero for final rows.

In the panel-building code, a row whose type is "final" has no following row. So panelNumOfTreesPerHaOld, panelNumOfTreesPerHaImmediate and panelNumOfTreesPerHaNew all take summuryResult[i][f.NumberOfTreesParha]. The before and removed counts are right to use the row's own count, since the final cut removes everything standing. The after count is wrong, because nothing is left. I'll set panelNumOfTreesPerHaNew to 0 for final rows and reword the comment to say the stand is felled. I'll leave the stand-volume fields and thinning rows alone, since this fix is only about the tree count.

The grid test pins the full cell contents of each row, so the final row's expected array has to change in its fourth cell, from 650 to 0. The other cells stay as they are. The TOTAL row shows null in that column, so its expectation shouldn't move, but I should confirm that in the test run.